The booking screen is opened with args, and args[0] has to be the book type written as a number. Callers that pass the BookType value itself, or its name, fail when the screen sets itself up. The screen should take either a BookType or its number.

Right now the init code sets bookType by running int.Parse on args[0].ToString() and then casting the result. That works when args[0] is an int or a numeric string. If a caller passes a BookType value, ToString gives the member name, so int.Parse throws and the booking screen never finishes setting up. I switch to System.Enum.Parse with typeof(BookType). It accepts both the member name and a numeric string, so existing numeric callers keep working and enum callers now work too. I also reword the comment above the args handling so it states the new contract.

One edge case is a number that matches no BookType member. Enum.Parse still returns a value, just as the cast did, so behaviour there doesn't change. Passing args[1], the package id or MyTicketDto, is unchanged. A test should open the package booking flow end to end, through reservation, and confirm the screen initialises and calls package-reserve.